When cloning a directory structure, the scan of the source tree computes a relative path for every entry, files included. Files never use it, so large trees pay for wasted work. The path should only be worked out for directories, with the same results.

Right now the loop in the scan over `EnumerateFileSystemInfos` calls `Path.GetRelativePath(Config.SourceDir, entry.FullName)` before it branches on the entry type. For a `FileInfo`, that value is ignored, because `SimpleFileInfo` is built from the entry and `Config.SourceDir`. So the relative path is only really needed when calling `Root.GetOrAddDir`. In trees with many files, that means one wasted string computation per file.

I'll move the relative-path call into the directory branch and set `Time` straight on what `GetOrAddDir` returns, with no temporary variable. I won't keep the shared local and defer it some other way, because inlining is the simplest option. Nothing else changes: files go through `AddFile` as before, and directories still get `LastWriteTime`. A test should check that a cloned tree with nested directories has the same relative paths and directory times as before. That includes a directory that only appears after its files have been added.